The data helpers for coins, levels, XP, karma and special upgrades, recipes and prize coins quietly clamp or guard almost every lookup. Out-of-range levels snap to the last row, a zero drop rate reads as an empty dropper, and a table id past the end is pulled back into range. This hides broken economy data and broken save state behind plausible numbers, so mistakes go unnoticed. I want these helpers to read the economy tables and saved values directly, so that a bad level, table id or rate fails where it happens instead of being masked.

Right now almost every accessor passes through a private ClampLevel helper that pins an index into the range 0 to rowCount - 1. GetKarmaPowerDuration, GetRegenMax, GetRecipeForUpgrade, GetChip and CurrentLevelData all use it. GetPrizeIdsForPrizeCoin clamps TableId against prizesPerTable.Length. GetPrizeDropperFill returns 0 when PrizeDropRate is zero or less, and the XP progress helper returns 1 when the next level's exp is not above the current one. SubCoins floors the balance at zero with Math.Max. Each guard on its own looks harmless. Together they mean a bad economy row count or a corrupt saved level never shows up as an error. It shows up as a player stuck on the top row or a bar that looks empty.

I want the helpers to index the tables directly: gEconomy.levels[cMasterPrefs.Instance.Level], gEconomy.chips[id - 1][level], and so on. Then ClampLevel has no callers and I delete it. An out-of-range index will now throw at the exact lookup, and that is the signal I want. I could keep ClampLevel and add a log inside it. But that still returns a wrong row and lets play carry on on bad data, and logging alone is easy to miss.

The cases that change behaviour need checking one at a time. With the rate guard gone, a PrizeDropRate of zero turns GetPrizeDropperFill into a float divide by zero. That gives infinity, which Clamp01 turns into 1, or NaN when the coin count is also zero. The XP helper has the same risk when two adjacent levels share an exp value. So the level rows probably need a look to confirm every rate is positive and every exp strictly increases. SubCoins will now store whatever Coins - n comes to. I need to look at the callers to see whether they already check the balance before subtracting. Wherever one does not, that caller needs its own check rather than leaving a negative balance in place.

The same approach applies in the neighbouring files. In cQuestData, GetCardTable should divide questCards.Length by prizesPerTable.Length directly, without the fallback of 2 tables or the zero guard. The null handling on mPrizeSet values in cPrizeData and cMasterPrefs goes too. The cMasterPrefs prize cache drops its source string and count tracking and simply caches per table, taking the count from cNextBarPrize.PrizeCount. cHud stops flooring the quest counter. EncPlayerPrefs loses key escaping, the temp-file write, Reload, the path-change reload and the FormatException catch. cOptions drops its debug log. With DecLimiter switched to Mathf.Max, keeping its floor at zero, no Math calls are left in this file, so the System using can go.

One point needs care. GetRegenMax and GetKarmaPowerDuration index rows by the raw upgrade level. If GetUpgradeLevel can ever return the row count itself, meaning one past the last level, that becomes an exception. I should confirm the upgrade level is capped where it is written, probably in cUpgradesData.

Tests should check that valid data gives the same results as before: the recipe rows, the chip rows, the regen max, and the dropper fill at normal rates. They should also check that a saved level or TableId beyond the table length now throws instead of returning the last row. A third case should cover SubCoins with n larger than the balance, so the result is pinned down and whichever guard the callers end up providing is exercised.